Several local variables in the ToolExecutor code have opaque names. Examples are `notes2`, `gid`/`gidStr`, `idx2`, `sa`/`cs`/`c`/`ee`, `input_path`, `i0`, `tl0` and `placeh`. They make the edit-result, track-removal, media-indexing, generation and canvas-resize paths harder to read and review. These should be renamed to descriptive, conventionally cased names across the partial class, with no change in behaviour, so future edits to these paths are less error-prone.

In the method that builds an edit result, the caller's optional notes list is assigned to `notes2`. That name suggests a second list where there is only one. It collects the "Track indices shifted" warning and ends up as `result["notes"]` only when non-empty. I'll call it `resultNotes`. Further down, the compact entry's id is pulled into `gid` and `gidStr` before being stored in `clipById`. `idObj` and `itemId` say what they are. The sibling pattern in the same block binds `aud` and `audMap`, and I'll leave that alone since it reads fine. This is purely local renaming: the `TryGetValue` checks, the `is string` pattern, the `Count > 0` guard and the dictionary keys all stay the same.

The other partial files get the same treatment. `idx2` becomes `index`, and the out-of-range message text stays identical. The tuple `sa`/`cs`/`c`/`ee` becomes `assets`, `searchCacheScope`, `transcribable` and `external`. `input_path` becomes `inputPath` and `i0` becomes `input`. I need to check that `input` doesn't clash with an enclosing lambda's `input`, because they are in different scopes there. `tl0` becomes `tl` and `placeh` becomes `fname`. I considered broader cleanup such as extracting helpers, but I'm keeping it to renames so review stays trivial. The existing tests should pass unchanged. The main thing to confirm is that the build compiles with no shadowing conflicts and that error strings and result keys are byte-identical.